In the login code, the buffer that holds the decrypted password copy is named `crypted`. That name says the opposite of what the buffer holds just before it goes to `WritePassToRegistry`. Rename it so readers don't misjudge what gets written, with no change in behaviour.

Right now the code copies `_password` into a new array called `crypted` and decrypts that copy in place with `SecurityManager.DecryptInMemoryData` using `MemoryProtectionScope.SameLogon`. It then hands the copy to `SecurityManager.WritePassToRegistry`. The comment above already says the registry writer gets a decrypted padded copy while `_password` stays encrypted, but the name `crypted` contradicts it. Someone skimming the code could think encrypted bytes are written, or that `_password` itself is decrypted. Renaming to `decryptedData` makes the name match the comment. Copy, decrypt and write stay in the same order, and the field keeps its protected state.

This is a pure rename, so I leave the comment, the calls and the order alone. The nearby files get the same treatment: `culture` becomes `cultureParts`, `xShow` becomes `visibility`, `yVisible`/`yNotVisible` become `top`/`bottom`, and `encodedByte` becomes `pkcs12`. No test should change. Existing login tests, if any, should still pass as they are.